Every scene builder repeats the same small chores in its own way. Sounds are made by adding an AudioSource and then attaching a clip by hand, or through a race-only helper. Sprites are added and then named on a second line, or through another race-only helper. Labels are created with a type argument that every caller fills with UILabel. This makes the main menu, garage, store and race setup code noisy and inconsistent, and each copy can drift from the others. We want one shared way to make a sound, a named sprite and a text label that every scene uses, so the builders read plainly.

Right now the main menu builder does each of these chores by hand. For the music tracks and the cheers sound it calls Add<AudioSource> and then assigns a new AudioClip, on the same line for the tracks and on the next line for cheers. For the window background and the achievement icons it calls Add<UISprite>, sets the atlas, and sets spriteName separately. Every text label goes through Label<UILabel>, which is generic over a UILabel subtype, but I can't find a caller that passes anything other than UILabel. The race scene has its own private RaceSprite and RaceSound. The garage and store use an Audio helper, and it still needs a look to see whether that one sets a clip length at all.

The need comes from that duplication. The same two-step pattern is written out in several partial files of Scenes, and the race file keeps copies of helpers that belong with Add, Child and Button in SceneKit. I'll put three helpers next to Add there. One is a non-generic Label that returns UILabel. One is a Sprite that takes a sprite name and an active flag, defaulting to true as RaceSprite does. One is a Sound that takes a length defaulting to 1f and names the clip after the object. I'm dropping the generic form of Label rather than keeping both, because a single signature is simpler and no caller needs a subtype. Before removing it I should grep the whole project for Label< to be sure nothing breaks.

Building Sound on Add<AudioSource> means the source goes on a new child named after the sound. RaceSound put the AudioSource straight on the parent. So in the race GUI, Swosh and anything else that used RaceSound will now live on a child object. Before I switch those callers, I need to check whether the race code finds those sources with GetComponent on the parent. The garage's Audio helper needs the same check, and those calls will get the 1f default length.

Clip names are the subtle edge case. The menu tracks' clips were named "MenuTrack" + i while their objects are "Track" + i. Because Sound names the clip after the object, the clips become "Track" + i. The race music likewise goes from "RaceTrack" + i to "Race Track" + i. Cheers keeps the name "Cheers" and its 2f length, and the menu tracks keep 20f. If MusicHandler or anything else matches on clip names, this matters, so I have to look at it. The track objects' names, which the code is more likely to search for, stay the same.

Everything else should be a straight swap. Sprite returns the UISprite, so setting the atlas right after still works. The garage coin icon can pass Sprite(...).gameObject to Flash and drop the separate GetComponent<UISprite>().spriteName line. The counters and settings labels keep their text and their added components. Once the race file's callers, TouchControl included, use the shared helpers, I'll remove RaceSprite and RaceSound.

A test should build the main menu scene and check a few things. Each music track child should have an AudioSource with a clip of the expected length. The cheers source should have a 2f clip. The Window and Icon sprites should carry their sprite names and the shared atlas. The header and counter labels should have their text. A similar check on the race scene should confirm the star and lock sprites keep their names, and that Swosh is still reachable wherever the race code looks for it.